Turning a configuration section into JSON produces nothing usable today. The converter builds the object and then throws it away. Values under paths whose intermediate objects don't exist yet are silently lost. Callers need the full JSON tree for the section, nested keys included, so they can write settings files such as the serialization JSON from it.

Right now ToJsonObject is void. It walks the colon-delimited keys, fills rootJsonObject, and never returns it, so the result is simply discarded. A second problem sits in SetSettingsSectionValueRecursively. When jsonObj[currentSection] is null, it recurses into a fresh ExpandoObject that is never attached to the parent. Any value under a path that doesn't exist yet vanishes. It is also the wrong kind of node for a JsonObject tree.

I'll make ToJsonObject return JsonObject and give back rootJsonObject. For the missing intermediate I'll use ??= with a new JsonObject, so the node is created in its parent and the recursion writes into the live tree. The existing rule that an existing value is never overwritten, so the first key seen wins, stays as it is. Callers that ignored the void result should probably now use the return value. Tests should check a deep key such as "A:B:C" whose parents are absent, two sibling keys under a shared new parent, and that a duplicate key keeps the first value.